The ColumnDisplaySettings property on InMemoryDatabaseSearchCache always returns null, even after Initialize has been given display settings. Callers that want per-column display settings after initialization get nothing back. Initialize should keep those settings so the property returns them.

Right now Initialize stores only allColumnsContents in _allColumnsContents. It accepts columnDisplaySettingses but drops it. The ColumnDisplaySettings getter returns the columnDisplaySettings field, and nothing assigns that field here, so it stays null. The Initialize summary describes this as deliberate, yet a public property that reads back settings the caller just supplied is clearly meant to hold them. The smallest fix is to assign the parameter to the existing field inside Initialize. I won't add a separate setter or a lazy rebuild, because the field and the getter already exist and only the assignment is missing.

I keep the reference as given rather than copying the dictionary. That fits how _allColumnsContents is handled. If the caller passes null, the property stays null, same as before Initialize. The object and document-type arguments remain unstored. I also need to update the getter comment and the Initialize summary so they no longer say the settings are discarded. A test should call Initialize with a dictionary and check that ColumnDisplaySettings returns that same instance. It should also check that the property is null before Initialize runs.